The job-by-job test suite for the game stops at the game-over flow. Several player-facing features have no tests at all: the settings panel and its saved volumes, the theme, taunt, music and effect sound channels, analytics and high-score posting, typed cheat codes, the HUD labels, camera letterboxing on a 16:10 window, visual effects, the debug entity-count overlay, and the room and direction helpers. Any of these could regress with nothing failing. Extend the suite so each feature has its own test that pins down its observable behaviour.

The suite already drives the game through a headless Play harness. It can run StartGame, advance Frames and Seconds, send text Commands such as "0 fire" or "type godmode", capture console output with Play.Output, and add entities with Add. The last test ends by checking that the high-score display is hidden and the game-over banner is shown. Everything after that in the feature list is untested. I plan one test per job, numbered from Job20, and each one should assert on state the harness can read directly, not on internals.

For settings, the checks I need are these. Opening the panel sets GameController.pauseGameplay. The label starts at "Sound 40". The slider rounds to tenths, so 0.26 should show "Sound 30" and save 0.3 to PlayerPrefs. The mixer should get the decibel value 20·log10(0.3). Music at 0.04 rounds to zero, which should read "Music off" and set the mixer to -80. Pressing "ok" should clear both the panel and the pause. I will compare floats with the existing Near helper and a small tolerance, and I'll read mixer values through MixerValue.

For sound, the channel output in the log gives a clean signal. The theme logs as "musicTrack: furyTheme". Starting a game produces either a guy or a robot pregame taunt, so that check is a regex alternation. The next music track and the spawn sound should appear about 1.5 seconds later. I also want to check that a robot sound gets suppressed while a clip is already playing, so calling PlayRobotSound with chicken at that point should print nothing.

Analytics is the awkward one because it goes over the network. I'll start a local HttpListener on a random high port and point UNITYWEBREQUEST_BASE_URL at it. I'll also add a NextRequest helper that waits on the listener while pumping frames, so the coroutine-driven requests actually get sent. It gives up after a bounded number of tries. Then I check the paths, the init varKey, that recordID equals AnalyticsManager.MD5Hash of the key plus the value, and that the session matches the DeviceGuid PlayerPrefs value and stays the same on the highscore post. The environment variable and the listener have to be cleaned up in a finally block so a failure can't leak into other tests. A random port could collide with something else on the machine. That's a small, accepted risk.

For cheats I'll check three codes. Godmode turns the player's collider off. "dudes" sets playerCount to 99. "fps" shows the FPS label. After all that, moving left should still start a room transition that ends in room (1,50) with the player at x = -885. The HUD test pins the version string, the score and lives text with and without a bonus, "FPS: 60", and the build timestamp formatted with "g". For the camera, a 1920×1200 screen should give a letterboxed rect of (0, 0.05, 1, 0.9), rounded to four places.

For effects, robots should start in the "walk" animation, and the wall material colours should change over time and go back to white once the scene root is destroyed. A Destroyer should exist briefly after a robot is shot and be gone a second later, which uses the Quiet/Add setup. The "findchuck" cheat should make a LookAt point at the player, and I'll compare angles with Atan2. The overlay test captures OnGUI_DrawEntityCounts and looks for the exact "   Type=TankEntity   cnt=2" line and a zero count for robots. The helpers test is pure. It covers room name and coordinate round-trips, rejecting a malformed name, the resource and asset paths, coordinate validity, Up decreasing y and Down increasing it, the wall layout produced by SetupAllWalls, GetCellXYFromIndex(16) returning (2,2), and the Direction predicates. No production code changes here; these tests only pin down behaviour that exists today.